The league ranking world record list works, but its code is hard to follow. Its locals have names that say nothing about their role, like `flag`, `num`, `itemGo` and `itemsItem`. Null checks, position maths and return statements are full of casts that add noise and hide the logic. I'd like this class to read plainly, so the row recycling in `UpdateList` and `SetItem` is easy to understand. It should match the clean-up being done on the sibling ranking lists and their row items. Scrolling, row reuse and item creation must behave exactly as they do now.

This class keeps a small pool of row objects, at most `table.viewCount`, created in the setup loop through `CreateItem`. `SetItem` rebinds one of them to a record, picking the slot with `NTMath.RotateClamp(listNo, 0, viewCount - 1)`. It then sets its position, name, `listNo`, `record`, parent transform, manager and scroll list, calls `SetRankingWorldRecordItem` and activates it. `UpdateList` walks the visible window starting at `idPos` and looks for a row whose `listNo` already matches each record. It either reactivates that row or calls `SetItem`. That logic is fine. What gets in the way is how it reads.

The names are the main problem. In `UpdateList`, `flag` really means "this record already has a row on screen", so I'll call it `isShown`. The matching row becomes `shownItem`, and the loop variable `current` becomes `item`. `num` is the number of rows the window covers, the smaller of `viewCount` and `items.Count`, so `visibleCount` fits. In the setup loop, `itemGo` is not a GameObject at all but the item component, so it becomes `item`. The same goes for `itemsItem` in `SetItem`. I'm keeping the existing comments about slot wrapping and rebinding, because they still describe the behaviour.

The second source of noise is the casts. The null checks cast both sides to `UnityEngine.Object`. The item type is a component, so the static type already derives from `UnityEngine.Object`, and a plain `== null` / `!= null` still resolves to Unity's overloaded operator. That matters: a destroyed component must keep comparing equal to null, and it will. `DestroyObject` takes a `UnityEngine.Object`, so passing the GameObject needs no cast. A bare `return null` already converts to the return type.

The `(float)` on `listNo` is redundant too. `listNo * -(cellHeight + cellPadiding)` multiplies an int by a float expression, so C# promotes `listNo` to float. The negation also applies to the float sum, so there is no integer truncation. I'll also inline the temporary `vector3` in `CreateItem` straight into the `localPosition` assignment. The order of statements stays the same: position, name, `SetActive(false)`, then the component lookup.

I considered a deeper restructure, such as replacing the explicit enumerator loop with a LINQ lookup or factoring the shared position formula into a helper. I'm leaving those out. The goal is a change with no behavioural risk, and LINQ in a per-scroll update path would allocate. The enumerator block stays as it is, with only its variable renamed.

The same treatment goes to the sibling pieces so they stay consistent: the reward list, and the `Update` methods of the world record and plate row items, where `vector3` becomes `position` and the Object casts go away. A check afterwards should confirm that nothing moved. Rows should appear at y equal to `listNo` times minus (cellHeight + cellPadiding), with their names set to the index. Scrolling past `viewCount` should reuse the wrapped slot, and a row already bound to a record should only be reactivated. If the prefab lacks the component, `CreateItem` should still destroy the object and the list should skip it. Rows should still deactivate outside the visibility band.